Some local variables and struct fields in DexiLibrary still use unclear or Hungarian-style names. In the node evaluation routine the locals are aInpAtt and aInpValue, and the load-state field is just ss. These names make the code harder to read. They should become clear, consistent names, and behaviour must not change.

In the evaluation routine, the locals aInpAtt and aInpValue hold each input's attribute and that attribute's value taken from context.aAlternative. If ValueIsDefined says the value is undefined, the routine returns Result early. Otherwise it stores AsIntSet into inputValues. The "a" prefix elsewhere in this code seems to mark fields or parameters, so it is misleading on locals. I'll rename them to inpAtt and inpValue. The loop bounds, the early return and the comment about undefined inputs stay exactly as they are.

The same cleanup covers the LoadState struct, where the field ss becomes ScaleStrings. Every use of it has to change together: where it is created and its ValueType set during loading, the TryParseScaleValue call in the load loop, and the parse in another file. I'll search the project for any other m.ss. Because this is a pure rename, a test only needs to confirm that evaluation and function loading give the same results as before.